Calibration records for linear, lux, UV and digital channels do not survive a round trip: what is written to the board is not what comes back. A linear channel's title, units and decimal place read back garbled. Lux and UV configs cannot be written as their own types at all. A digital channel's alarms come out misplaced, and a UV channel's data view setting is ignored on write. Anyone editing these channels through the library silently corrupts or loses settings. Writing any of these calibrations and reading it back should give the same values, with a test to prove it.

Several separate faults sit in the calibration serialization code. The top-level serialize switch groups Lux and Uv with Linear, so they all go through LinearCalibrationConfig.Serialize with a cast to LinearCalibrationConfig. A Lux or UV config object probably cannot take that cast, and even if it could, it would be written in the wrong layout. Lux and Uv each need their own case that builds and calls their own serializer. The UV serializer has a related slip: it takes UvDataView from `this` while every other field comes from the argument. Since the switch builds a fresh instance to serialize, the view byte is always that instance's default, so it has to read `data.UvDataView`.

The linear reader disagrees with its own writer. Serialize puts two 16-byte text fields after the gain and the decimal place right after them, at 65. The reader instead takes Title as 31 bytes from 33, Units as 31 bytes from 64, and DecimalPlace from 97. That explains the garbled text. The fix is to read 16 bytes at 33 and 16 bytes at 49, and the decimal place at 65. I am making the reader follow the writer, not the other way round, because the writer's layout probably matches what the board's display table expects.

The digital writer uses BitConverter.GetBytes on the Int32 alarms, which gives four bytes each and pushes every later field out of place. The record probably expects 16-bit alarms. I will write each alarm as a low byte and then a high byte, which makes little-endian order explicit no matter what the host is. Alarms outside the 16-bit range would be cut off. That seems acceptable for this field, but it is worth keeping in mind.

The test should pin down a real round trip on hardware. First I read linear channel 2 and check its known values, "Pressure", "kPa" and decimal place 1, which proves the reader is right on its own. Then I change those values, write, and read back. For Lux, UV and Digital, I write fresh configs to the same channel and display table (eeprom 1, pointer 33040), read each back as its own type, and compare every field, including UvDataView and both digital alarms. A small helper sets the channel number and display table location, asserts the write succeeded, and reads the record back. This works because every type except the precision thermocouple has a display table of the same size, so each record lands where the linear channel's setup points. Strings are compared after trimming trailing nulls, because the 16-byte fields are zero-padded.